Number handling in the INI reader depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values such as "0.5" in config files either fail to parse or come back wrong, and numbers are turned back into strings with commas. Config files, mob ability data and sound clip definitions then behave differently depending on where the game runs. Numbers in these files should be read and written the same way on every machine, whatever the user's locale.

Right now the CTooIni class converts between text and doubles with the current culture in several places. The string getters call Number.ToString() with no culture. The double getters use double.TryParse(entry.Value, out result) or System.Convert.ToDouble(this.Value). One of them even carries a comment admitting it parses with the current culture's number format. On a German or French locale, "1.5" is either rejected, which triggers the "Trying to parse as a double" warning and returns 0.0, or the dot gets read as a group separator and yields 15. Writing goes wrong the same way: a number formatted as "1,5" is read back as 15 on an invariant machine.

The fix is to pass CultureInfo.InvariantCulture explicitly at every conversion site. For TryParse I use NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the culture-less overload defaults to. That way the only thing that changes is the culture. I'm not switching the whole thread culture at startup. That would be broader and would also affect UI formatting. Explicit arguments keep the intent local. The same treatment goes to the float.TryParse calls in the mob ability parser and the sound engine, where the delay, cooldown, volume and chance values have the same problem. The remaining fallback behaviour stays as it is: the getter with the "unparsable string leaves 0" comment still yields 0, not Default.

A test should set CurrentCulture to something like de-DE, read "0.5" and "1,000.5", and assert 0.5 and 1000.5. It should also check that GetString on a numeric entry returns "0.5".